When the SF delivery service returns a successful order response that has no label file entries, building the result fails with an index-out-of-range exception. The order result should still be produced, with the file and label URLs left empty.

The code builds the result object `nr` from `response.Data`. It reads `FileInfos[0].FileUrl` twice, for `FileUrl` and for `LabelUrl`, without checking the list. If SF sends back an empty `FileInfos`, the first read throws. That exception cancels an order that otherwise succeeded, and we lose the tracking number, the dest and origin codes, and the rest. The other optional fields already fall back: `TwoDimensionCode`, `AgingType` and `CodingMapping` each use `?? ""`.

My fix is to guard both reads on `FileInfos.Count > 0` and use null when the list is empty. I keep null rather than "" because a missing URL is not the same as an empty one. Callers that read `FileUrl` or `LabelUrl` probably need a look, in case they assume a value is always there. This guard does not cover `FileInfos` itself being null. Whether the deserializer can produce null there is still worth checking. A test should send a response with an empty `FileInfos` and check that the result comes back with the tracking number set and both URL properties null. A second test should check that the first entry's URL is still used when the list is not empty.